Demo playback has nothing on the bot base class that resolves the recording's starting bot. Replaying a demo should switch to the scene's bot of that kind, creating one from the prefab only when the scene has none. With no bot named, the player should stay as it is.

The demo recorder re-sends its "BotChanged" message on every applied frame. It needs the bot base class to turn a prefab into a live bot. I'm adding a static SpawnWithExitDoor on EquippableBot for this. A null prefab returns null, which keeps the player as it is. Otherwise it looks up an existing object of the prefab's runtime type with FindObjectOfType. If one is found it is reused; if not, the prefab is instantiated. Because the message fires every frame, reusing the existing bot matters: instantiating each time would flood the scene with copies. I'm also adding a static mini field for the default "no bot" case a demo starts with. The recorder switches to Messenger<EquippableBot> so the message type matches.

A test should pin down three cases. A null prefab gives null. Repeated calls return the same instance. When the scene has no bot of that type, exactly one is created. Lookup is by the concrete type, so a subclass instance in the scene could also match. That needs a look.